Level ids now start at 101, but the level success panel still checks for levels 2 and 4. So the tutorial-time forced offer of avatar 1 and the avatar-5 handling after the fourth level never fire. Both should trigger on the renumbered second and fourth levels again.

Right now `UI_LevelSuccessPanel` compares `m_currentLevel` to 2 for the guided offer. That offer forces avatar 1 while `STEP_6` is not done and returns early. The panel also compares `m_currentLevel` to 4 for the branch that checks `DataPool.IsAvatarUnlocked(5)`. With the new numbering these literals never match, so players silently get the normal offer choice. I could derive an ordinal from the id, for example by subtracting 100. But `PlayerGuideControler` is moving to literal ids too (101, 102, 103, 104), so I use 102 and 104 here to keep both places consistent. The `ForceShowWingItem` branch ahead of the 104 check still needs a look to confirm its own condition isn't tied to the old ids.

A test should finish level 102 with avatar 1 missing or trial-only and `STEP_6` undone, and assert that avatar 1 is offered. A second test should finish level 104 with avatar 5 locked and assert that branch runs. It's also worth pinning that an id of 2 no longer triggers anything.